The base battle controller types are being renamed from the Goe prefix to the Briteren prefix across the project: GoePlayerBattleController2, GoeEvaEnemyBattleController, GoeEva9thEnemyBattleController and GoeEvaPlayerBattleController. The HP display in NorvaLixHpGUI still refers to the old names, so it will not compile once the rename lands. It should keep its current behaviour and refer to the renamed types.

NorvaLixHpGUI casts myBattleController to the player controller type so it can check IsShot() when a timed display expires. It keeps the gauge visible for the controller that is shooting and hides it for everyone else. Further down, it decides whether the AT field state applies. For an enemy it first tries the Eva enemy controller and falls back to the 9th enemy controller. For a player it tries the Eva player controller and bails out when DisabledATFieldNeutralize is set. All of these casts name the old Goe types. Subclasses such as GoeEva1stPlayerBattleController, GoeEva10thEnemyBattleController and GoeSBPlayerBattleController, plus callers like GoeCriticalSystem and GoeAutoZenigata, are being moved onto the Briteren bases. So the old names will no longer exist here.

I will only swap the type names in the casts and declarations. Each cast, null check and early return stays as it is, including the enemy-then-9th fallback order and the DisabledATFieldNeutralize early return. I am not adding aliases or a compatibility shim, because every other reference is being renamed directly. No new test is needed. The checks are that the project compiles, that the shooting player's gauge stays visible, and that the enemy and player AT field paths behave as before. I should also search for any remaining Goe references to these four types elsewhere.